The Word export no longer builds against the document model. Table-of-contents entries, paragraphs and tables now live directly in `Alvovio.Diag.Document`. The Word formatters still refer to the table-of-contents type under the old `PsDoc` sub-namespace. Also, in the Word namespace the bare name `Paragraph` can now mean either the document's paragraph or the Word library's paragraph.

Exporting a proactive-service document to Word needs to work again. It should produce a .docx whose text includes the product, the company and the chapter titles, with preface, numbered and appendix headings laid out and numbered as they are today.

The table-of-contents formatter writes `Alvovio.Diag.Document.PsDoc.TableOfContent` out in full everywhere. That covers the numbering extension `AddNumbered`, the generic base `Formatter<...>`, the `OnBeforeItems`, `OnSetBookmark` and `OnAdd` overrides, the `TypeOf` cases in the switch, and the private `AddAppendix` and `AddPreface` helpers. With the model type now sitting in `Alvovio.Diag.Document`, every one of those references points at something that no longer exists, so this file stops compiling.

The straightforward fix is to retarget each reference to `Alvovio.Diag.Document.TableOfContent`. I'll keep the fully qualified spelling rather than shortening it. The file already uses that style, and a long name makes it obvious which model type is meant. The builder that drives the report refers to the type by its short name, `TableOfContent`, and resolves it from the enclosing namespace, so that file just drops the `PsDoc.` prefix.

The subtler problem is `Paragraph`. This code sits in `Alvovio.Diag.Document.Word`. When C# looks up a simple name, it searches the enclosing namespaces, including `Alvovio.Diag.Document`, before it reaches the using directives at the top of the file. So once the model has its own `Paragraph` type, an unqualified `Paragraph` here would bind to the document type rather than `Novacode.Paragraph`, and the Word calls on it would fail. Putting `using Paragraph = Novacode.Paragraph;` inside the namespace block fixes that, because an alias declared there wins over members of the parent namespace. This file probably uses `Paragraph` in its title and numbering helpers. The report builder needs the same treatment for `Paragraph` and `Alignment`, and aliases for `Db` and `Globals`, since those names could otherwise become ambiguous too. The new paragraph extension sidesteps the issue by writing `Novacode.Paragraph` in full.

Behaviour must not move. The switch in `OnAdd` still dispatches Appendix to `AddAppendix`, Numbered to `AddNumbered`, and NotNumbered to `AddPreface`. Custom entries still return early without advancing the TOC ordinal. `OnBeforeItems` still hands children a copy of the settings one level deeper. The appendix letter stays static, so it still carries over between documents built in the same session; that is existing behaviour, not something to change here. `OnSetBookmark` still only increments the ordinal.

Other pieces need to line up with this. `Formatter<T>` gets its `IFormatter` side: `AddToDocx`, `BeforeItems` and `SetBookmark` cast the element to `T` and call the typed hooks this class overrides. A paragraph extension appends a document `Text`, including a `Link` that becomes a hyperlink to the bookmark it names. The builder's `SetBookmark` and `AddTocType` queries also move to the new type. I still need to check any other formatter that names `PsDoc.` types.

A test should pin the end-to-end result. It builds an `SdPsDoc` in Detail view with product "Endpoint Protection" and company "Contoso". That document holds one Numbered chapter titled "Protection settings", and the chapter contains a paragraph and a small table. The test exports it through `PsWordDoc.Create`, opens the .docx, concatenates the `w:t` text in the main document part, and asserts that the product, company and chapter title all appear. That proves the renamed type flows through bookmarking and numbering without breaking the output.